Variable selectors in the integer functions do not work. When Double1 is 621, 631 or 671 for the date and time parts (day, month, year, day of week, hour, minute, second, millisecond), or 661 for the string search in 421, the lookup uses the selector code itself as the procedure-line id, so it finds the wrong line or none at all. Selector 662 in 421 fails too, and sign-up (function 10) has no name unless Double2 is 661. Scripts that pass a variable should read that variable's value, so these functions work in published apps.

In functions_Integer, each date/time case from 401 onward has the same three branches for Double1 equal to 621, 631 and 671. Each one looks up a line in ProcedurelinesDictionary[publishedApID] with ProcedureID == double1, takes its objectNameResolved, and then reads that variable's StringValue from AppVariablesList into string1. Inside those branches double1 is always the selector constant, so every lookup asks for a line whose ProcedureID is 621, 631 or 671. That is never the line the script meant. The id of that line comes in the next field, double2. Case 421 has the same mistake in its 661 branch.

The string functions have the same mix-up. There the selector 661 sits in Double2 and the lookup also uses double2, where it should use the ObjectID in double3. That file is being fixed along with this one. So the pattern is clear: the selector picks the path, and the following field names the line. For the integer functions I switch every one of these lookups to ProcedureID == double2. I keep the three branches as they are and do not merge them into a helper. The fix is mechanical, and folding the duplicates together would widen the change well past the bug. The lookups still call FirstOrDefault and then read a member straight away, so a missing line or variable still throws. I am not changing that behaviour here.

Case 421 also has a 662 branch. It takes string1 as a variable name and replaces it with that variable's value. The test I intend to write expects functions_Integer(421, double1: 662, string1: "word", string2: "l") to return 2. That only works if string1 already holds "hello" when the case runs, which means something before the switch probably resolves 662 already. I still need to check that this earlier step covers every case. If it does, the branch in 421 resolves the value a second time: it looks for a variable named "hello", finds none, and throws. So I remove that branch and leave a short comment saying that 661 reads through the line in double2 and that string1 already holds the value for 662.

Case 10, the sign-up, starts VariableNameFrom661 as null and fills it only when double2 is 661. On any other path, including a 662 call where string1 carries the resolved name, it stays null. Starting it from string1 lets that path sign up the value that was passed in, while the 661 path still overwrites it. I need to look at how VariableNameFrom661 is used further down, to make sure a non-empty default does not trigger a sign-up that should not happen.

The edge cases are the ones the test data can mix up. A ProcedureID that happens to equal a selector code would have hidden the old bug, so the test data should use small, unrelated ids such as 31 and 32. For 421 with 662, an input value that does not contain the search text would give -1 whether or not string1 was resolved, so "word" has to resolve to a value that does contain "l".

The tests should cover these points. A line with ProcedureID 31 naming a date variable "2024-03-05" should give day 5 through 401 with Double1 621. Case 421 should return 2 both through 661 with Double2 32 and through 662 with String1 "word". The string functions 24 and 471 with selector 661 and Double3 33 should read the "41" variable. On the sign-up side, a procedure that passes Double1 662 and String1 naming a string variable should create the account "samplesecond".